The chart control does not draw its chart modes the way the report does. By Selected Scenario shows scenarios that are not ticked in the scenario list, while by Item and by Scenario leave those scenarios out. The point colouring that alerts apply also lands on the wrong points, because series and points are read in the wrong orientation for the by Item and by Scenario modes. The control should match the report for every mode: which scenarios appear, how series and points are grouped, the legend, pie areas, and alert colours. Otherwise a user sees one chart on screen and a different one in the report.

The control's code handles the three all-scenario modes in several places: the alert gathering loop, the alert annotation loop, the series-building loop, the legend loop, and SetItemColor. In each place the modes' meanings are crossed. Scenario inclusion is usually written as `DisplayData || _ChartMode == AllBySelectedScenario`, so the one mode that should respect the tick box ignores it. The legend and value loops have the opposite problem: they require DisplayData for AllByScenario and take every scenario for AllBySelectedScenario. One condition in the alert code requires DisplayData for AllByItem and AllByScenario and lets AllBySelectedScenario take all scenarios. The comments still use older names such as "compare", "team", "group" and "current-and-previous", which makes the mix-up easy to miss.

SetItemColor has the same inversion for orientation. AllByScenario calls GetDataPoint(iScenario, iItem) and indexes Series[iItem].Points[iScenario]. AllByItem is grouped with AllBySelectedScenario and the stacked type, which index the other way round. But by Item builds one series per scenario, with the series coloured from the scenario's scheme colour. So by Item needs the (iScenario, iItem) lookup, and by Scenario and by Selected Scenario need the swapped one. As it stands, an alert colour meant for "Homes in Growth" is written onto some other point, or onto none at all.

I could add a translation layer that maps the control's mode to the report's. That would only hide the problem: the enum names would keep meaning one thing in the report and another in the control. Instead I will fix each condition in place. By Item and by Scenario take every scenario, by Selected Scenario needs DisplayData, and the single-scenario modes (ActiveScenario and Scenario) take only _Scenario. I will swap the AllByItem and AllByScenario branches in SetItemColor, and rewrite the comments in terms of by Item, by Scenario and by Selected Scenario. The condition near the alert loop relies on C# binding `|` tighter than `&&` and `||` looser. I have to keep that grouping intact when I move the DisplayData test onto AllBySelectedScenario.

Some edge cases need care. Pie and doughnut charts by Scenario and by Selected Scenario give each scenario its own chart area, titled with its name. Pie by Item should give an area per item, and I need to check that the area naming still follows from the fixed orientation. Stacked charts in the Scenario mode use the item as the series, with one point for the shown scenario. The legend in by Scenario and by Selected Scenario is capped at the item count, so each item appears once. In by Item the legend should list every scenario, including one that is not ticked. Other files probably also branch on these modes, so they need a look too.

The existing test that draws all scenarios side by side expects series named Base and Growth. That is by Item behaviour, so it should switch to AllByItem.

A new test should set up three scenarios with the third unticked, two items coloured red and blue, and a green colour-only alert on Homes above 15. It should then render each mode and record every series' area, each point's label, value and colour, plus the legend names and colours. The expectations are: by Item gives three series in scenario colours, with the third colour taken from the default scheme, and includes Infill. By Scenario gives two item series over all three scenarios. By Selected Scenario drops Infill. The two pie layouts give an area per scenario and an area per item respectively. The stacked Scenario mode gives one point per item. In every mode the green alert colour must sit on each Homes point drawn at 20 or 30. That check pins down the orientation fix.